The test command runner accepts things a real user couldn't do. "pick <path>" silently passes when the open file dialog offers no such file. Clicks reach controls on screens that aren't currently showing. Both should fail with a clear error, so scripted tests can't pass through impossible steps.

Today the "pick" case resolves the path with Path.GetFullPath and hands it to FileBrowser.Answer, ignoring whether that answer was accepted. A script that names a file the dialog doesn't list carries on as if it worked. Answer probably reports success as a bool, which I need to confirm. If so, I can throw a CommandException naming the path the user typed when it returns false. Modal already guards clicks against an open file dialog and against an error dialog that isn't the target's parent. It does not check which screen the target belongs to.

I'll add a check first in Modal. If the target has a Slide ancestor, found with GetComponentInParent including inactive objects, and that slide isn't scene.Current, the click fails with "<name> is not on screen". Components outside any Slide, such as dialogs, stay unaffected. Tests should check that a click on a hidden screen fails and that "pick" fails for a file the dialog doesn't offer. Existing tests that relied on the old leniency may need fixing.